The InsertEmailLogCompleted subscription in the statistical-information report code uses an unqualified event-args type name that probably no longer resolves to a single type. Other files in the same sweep hit the same kind of clash. The build should succeed, and the email-log completion handler should stay wired exactly as before.

In the upload-completed path, the code detaches objUploader_FileUploadCompletedForInsertMail and creates a DuplexServiceClient through ServiceFactorySEBI. It then hooks InsertEmailLogCompleted with EventHandler<InsertEmailLogCompletedEventArgs> and calls InsertEmailLogAsync with the uploaded item's name. The bare name InsertEmailLogCompletedEventArgs is most likely ambiguous now, with more than one imported namespace offering a type of that name. The compiler then can't choose between them, so the file doesn't build. The same pattern is being fixed elsewhere: SaveDataCompletedEventArgs and getClientDetailsCompletedEventArgs become qualified with FenraTo.MISReportProxy, and Client.Serialize becomes ServerSerialization.Client.Serialize.

I'll qualify the type as FenraTo.DuplexServiceProxy.InsertEmailLogCompletedEventArgs. That matches the namespace the client already comes from, so the handler type lines up with the event's declared type. I won't add a using alias or drop a using directive, because either could change how other names in this large file resolve. Runtime behavior stays the same. proxy_InsertEmailLogCompleted probably still takes this same args type, and its parameter needs a check so the delegate binds. The main thing to confirm is a clean compile. After that, a quick test that an upload still triggers exactly one email-log insert would be enough.